The four string loaders in LangManager (achievements, heroes, levels and general strings) each load their text resource through a throwaway Object variable before casting it to TextAsset. This repeated two-step pattern adds noise. I want each loader to read the resource straight into a TextAsset, with loading and parsing behaving exactly as they do now.

Right now readAchievementStr, readHeroStr, readLevelStr and readStr all do the same thing. They call Resources.Load(filename), store the result in a local named tfo typed as Object, cast it with "as TextAsset", and then read textAsset.text into str. The tfo local is used only once, for the cast. The bare Object name is also slightly unclear about whether it means UnityEngine.Object or System.Object, which probably depends on the file's using directives. Folding the load and the cast into one expression removes the extra local and that question without changing the types involved.

I'm keeping the non-generic Resources.Load plus "as TextAsset" rather than a generic load. That way a missing or wrongly typed asset still comes back as null, exactly as today, and the rest of each method, the str != null check and the parsing after it, stays untouched. Nothing outside these four methods needs to change. A test should confirm that each loader still fills its strings from a known resource file the same way as before.